The deck slide-in and slide-out animations break when a UIDeck has no deck assigned: a null reference exception stops the animation. The slide-out also places every deck at the wrong height. Unassigned decks should be skipped, and each deck should slide out to its own spaced slot.

Both loops that pick which decks to animate read uiDeck.Deck.CardCount directly. A UIDeck whose Deck is not yet set, or was never set, throws there and ends the animation setup. Treating a null Deck like an empty deck is the natural fix. Such a deck is then left out of animatingDecks, just as a deck with zero cards already is. I keep the check inline in each loop rather than adding a helper, since only those two conditions need it.

The slide-out loop computes yPosition from _deckSlideInAnimateCount. It then resets and increments _deckSlideOutAnimateCount, so every deck gets the same offset, taken from whatever the slide-in counter last held. That counter should be _deckSlideOutAnimateCount.

A test should cover a UIDeck with a null Deck in both paths and confirm there is no exception. It should also check that slide-out positions step down by DeckSpacing per deck, starting from maxOffset.